In the ASN package-writing code, two names mislead anyone reading it. The running pack total is called iPackQuantity, as though it were an integer, but it is a decimal and collects fractional item quantities. The loop variable over the item row's columns is called column2, which says nothing about what it holds next to the packaged-item column loop. I want both renamed so that the names match their types and roles. Behaviour and XML output must not change at all. This matters because the quantity handling is subtle, and misleading names invite mistakes.

ProcessPackageItems takes a ref decimal named iPackQuantity and passes it through to WritePackageItem. There the value is increased by itemQty whenever the QuantityShipped column is met in the item row. The "i" prefix suggests an integer, yet the parameter is declared decimal and is added to a decimal itemQty. Elsewhere in this code Hungarian-style prefixes are used consistently: bPackageCreated and bIncludeKitItems are bools, and dItemQuantity is a decimal. So the prefix actively misstates the type. Someone could reasonably assume whole-unit quantities and, for example, cast or format the value as an integer. The fix is to rename it to dPackQuantity in both method signatures and at the single call site inside ProcessPackageItems.

In WritePackageItem, the first loop walks packagedItem's columns and the second walks item.Table.Columns under the name column2. The second loop has the tricky part. It temporarily renames the DataColumn to "Quantity" so the same value is written as both QuantityShipped and Quantity, then restores the name. After that it applies an exclusion list so QuantityShipped, InvoiceNo, ItemCode and the other listed columns are not written twice. A name like itemColumn makes it clear that this is the item row's schema being mutated and restored, not the packaged item's. Every use of the variable has to be renamed, including the restore assignment. If one were missed, the code would not compile, so the compiler covers that.

I am keeping this a pure rename. The code itself suggests other clean-ups, and I am leaving them out on purpose. One is the rename-and-restore trick, which could simply write "Quantity" as a literal. Another is the parameter named InvoiceNo, which receives txn.OrderNo. Changing either could alter output or behaviour, and this task promises identical XML. Restructuring the schema mutation would also need its own careful testing. Making the ref parameter a return value is likewise out of scope.

Because the parameters are ref, callers of ProcessPackageItems pass their own variable by reference. C# ref arguments are positional, so renaming the parameter does not break callers unless one uses a named argument. I should still search the project for a call that writes iPackQuantity: as a named argument. A caller's local variable may also be named iPackQuantity. It would be consistent to rename it too, but that is optional and can be checked separately. Nothing in the XML depends on these identifiers: element names come from DataColumn.ColumnName, not from C# variable names.

For verification, I want a test that runs the package writer over a fixture containing fractional QuantityShipped values across several items in one pack. It should assert three things. The returned pack quantity equals the decimal sum. Each Item element contains both QuantityShipped and Quantity with the same value. The item table's column is still named QuantityShipped afterwards. Comparing the generated XML byte for byte against output captured before the rename would confirm the change is behaviour-neutral.